The sign-in handler declares and fills several local variables that nothing ever reads: a user-name copy, an "agencies" string, a hard-coded ID, and an early default for the outcome code. It also builds a DataTable that is thrown away at once. The compiler warns about these, and they make the login flow harder to follow. Please tidy them away without changing how sign-in behaves.

The handler calls Login.fncChklogin and treats any returned row as a successful sign-in. Along the way it sets SPINID to 104, copies Session["S_USERNAME"] into UserName, and stores the USERTYPE column as a string in Agencies, yet none of these is read afterwards. The DataTable is created with new DataTable() and then replaced by the result of fncChklogin, so that allocation does nothing. OUTCODE is set to 0 as soon as rows exist. I will drop the unused locals and their assignments and declare dt without an initial value. The compiler's definite-assignment check will tell me whether any remaining read of OUTCODE depends on that early zero. If it does, I keep the assignment rather than invent a new default.

One behaviour difference needs care. Removing the UserName line also removes a call to ToString on Session["S_USERNAME"], which would throw if that session value were null. I still need to check whether anything relied on that failure. The Convert.ToInt32 on USERTYPE stays as it is, including the fact that a non-numeric value throws an exception the catch does not handle. A test should confirm that a valid login still fills the same session keys and that a login with no rows still takes the failure path.